Searching the shift list breaks when the search text contains characters such as '&', '#' or spaces. The server then receives a different query than the user typed, so results come back wrong. Search terms should reach the server exactly as entered.

The shift listing builds its request URL by interpolating paginationParams.SearchString straight into "api/Shifts/AllShifts?SearchString=...". Nothing escapes it. A '&' in the term starts a new parameter, a '#' cuts off the rest as a fragment, and spaces go out raw. A null SearchString becomes an empty value. The fix is to pass the value through Uri.EscapeDataString and coalesce null to string.Empty first, because EscapeDataString does not take null. That keeps today's empty-parameter behaviour for a missing search. PageNumber and PageSize are numbers, so they can stay as they are.

The same raw interpolation appears in the other paged services (machines, printers, modules, users, roles, POS roles and permissions) and in the table components that append SearchString. I'm changing those the same way so every search path behaves alike. A test should check that a term like "a&b #c" comes out percent-encoded in the request URL, and that a null search still yields "SearchString=".